The pop-up positioning code in OverPopup is hard to follow because its local names say nothing. The Camera pulled off the "Main Camera" object is called gameCamera2, and the box dimension used for horizontal and vertical placement is called fdet, which reads like an unrelated abbreviation. I want these locals to have names that say what they hold, so the placement logic can be read and checked against its comments. Where the pop-up lands on screen must not change at all.

The method finds the "Main Camera" GameObject, takes its Camera component into gameCamera2, and continues only if that is non-null. It then works out a position, computes the box's scaled width as m_BoxCollider.size.x times transform.localScale.x, and puts the pop-up right of the cursor if x plus that width is below fLimitX, otherwise left. The shift is half the width plus a margin of 10, or 30 in Facebook full screen. The same local is then overwritten with the scaled height and used to keep the box inside ±fLimitY. Neither name says what it holds, and fdet holding a width and then a height makes it harder to read.

I'm renaming gameCamera2 to mainCam, since it is the Camera on the main camera object, and fdet to fSize. I considered splitting fSize into separate width and height variables, but keeping one reassigned local keeps this a pure rename with identical control flow. fSize fits both uses, and each assignment sits before the block that uses it, with only the margin setup between the width assignment and its block. All of these are method locals, so nothing outside this method needs to change.

Because this is only a rename, every comparison, the half-size offsets and the margins stay exactly as they are. A test should pin down that the positions are unchanged. The comment's example is a good case: width 200, x 400, limit 512 and margin 10 should still give 290. Vertical clamping at both limits should also give the same results as before. The null-camera path should still skip positioning.